Several spawn sites still cast the result of Instantiate, as in (GameObject)Instantiate(...) in GetAllysAbility or the `as GameObject` form elsewhere. The casts are redundant and clutter the code. Spawning should read cleanly with the same runtime behaviour, and values that are never used should go.

In GetAllysAbility, the loop from childsCount up to alliesCount clones a random prefab from GamePrefabs.Instance.allys. It wraps the Instantiate call in a (GameObject) cast before it reads the Animal component. The generic Instantiate overload already returns the type it is given, so the cast adds noise and nothing else. This assumes allys is a collection of GameObject and RandomItem returns that type. I should confirm this. If the list holds plain Objects, removing the cast would fail to compile. SkinsShop's cast to SkinShopItem depends on the same thing for templateSkin's declared type.

The same cleanup belongs in GamePrefabs' SpawnItem and in SkinsShop. In Mission, the boss reference is never read, so the variable and its `as GameObject` can both go. AbilitiesShop has a temporary that it returns straight away, which can be inlined. Behaviour should not change, and the check is that the project still compiles.